The step that removes earlier Snagit 18 releases before an upgrade keeps its own hard-coded copies of the GUIDs. That covers the eleven previous product codes, the UPGRADINGPRODUCTCODE property name, and the current product code passed to msiexec. The SnagitBA Constants class already holds these values, and a doc comment says the two lists must match, so they can drift apart silently when a release adds or changes a code. The GUIDs should be defined once, so that the cleanup step always uninstalls exactly the releases the bootstrapper knows about and reports the correct upgrading product.

Right now PreviousSnagitVersions is an array of eleven literal GUID strings. Only the doc comment ties them to ProductCode18 through ProductCode18_2_5 in Constants. Each entry is uninstalled only if its key exists under the HKLM Uninstall path. The msiexec call builds "/X {productCode} /qn UPGRADINGPRODUCTCODE=..." with a literal GUID for the new product. Nothing enforces the promised match, so the day someone edits Constants and forgets this file, the wrong products get removed or the wrong upgrading code gets passed.

I'll add a using for SnagitBA and fill the array from Constants.ProductCode18, ProductCode18_0_1, and so on through ProductCode18_2_5. The argument string will use Constants.UPGRADINGPRODUCTCODE for the property name and Constants.ProductCode for its value. I'm keeping the explicit array, not reflecting over every ProductCode18* field in Constants. Reflection would pick up any future constant automatically, but it hides which products this step will remove. That matters for a step that uninstalls software silently. The doc comment loses the "matching Constants" sentence, since the code now states it directly.

Edge cases: the interpolated string must keep its format. The old literal used doubled braces to output {GUID}. Now the braces have to come from the constant itself, so I need to check that Constants.ProductCode and the older codes carry their braces and that UPGRADINGPRODUCTCODE is exactly that property name. Otherwise the registry lookup and msiexec will both quietly fail. The project also needs a reference to the SnagitBA assembly, or a linked Constants file, which still needs a look. A test should pin the array to those eleven braced GUIDs and check that the generated arguments equal "/X {code} /qn UPGRADINGPRODUCTCODE={current code}".